The Tendering area's contract notice management controller does not build. Its generated code is spread over several pieces of one class, and more than one piece declares the same area-name constant and the same AreaName and ControllerName overrides. The class should compile with each member defined once. It must still report the "Tendering" area and the "ContractNoticeManagement" controller name, so routing and trigger URLs do not change.

This piece of ContractNoticeManagementControllerGenerated declares a private AREA_NAME const set to "Tendering". It also overrides AreaName to return that const, and overrides ControllerName to return "ContractNoticeManagement". Once the other generated piece becomes `abstract partial` as well, both pieces declare these same members. C# rejects duplicate members in a partial class, so each can exist only once. I will drop them from this piece rather than renaming or splitting them, because the values are identical and renaming would only leave two sources of truth for the route names. The other piece is losing its copies too, so I still need to confirm that exactly one definition survives somewhere in the class. If none does, the abstract base's AreaName and ControllerName go unimplemented. The same goes for the protected fields the other piece drops, such as `_txtAllWords2Search` and `_btnGoButton`.

I am also removing the usings for Validations.Errors, Validations.Validators and Languages. They are probably unused here, and the build will tell. A test should check that the controller still reports AreaName "Tendering" and ControllerName "ContractNoticeManagement".